Several places that deal with a request page each pick out its properties, code and keyword on their own, once from a report's or xmlport's request page and once from a report extension's. The logic is duplicated and easy to get wrong; one shared answer is wanted.

In the name-resolution code, when the path descends through a RequestPageStep, I take obj.Object.RequestPage?.Value.Item4, or RequestPageExtension?.Value.Item4 if that is missing, to get the request page's code: its variables, procedures and events. The symbol indexer builds a Tuple of Item1 and Item4 from whichever of the two is present. The view-model projection reads Item5, the keyword. In that projection, if RequestPage is null it calls .Value on RequestPageExtension without a null check. The two tuple types place these parts at the same positions only by coincidence, and every caller repeats the fallback.

I'll add one RequestPageParts property on the syntax object. It returns Item1, Item4 and Item5 as a three-part tuple, or null when the object has no request page. Each caller then reads Item1, Item2 or Item3. I'd rather do this than write a helper in each caller, because the choice between the two options belongs with the type that declares them. A test should check that procedures and variables from both a report's request page and a report extension's request page still resolve, and that an object with no request page gets null.